Every report's designer part carries its own identical private copy of the Column and OnLine helpers that align texts. When their behaviour or doc comments need adjusting, every copy has to be edited by hand and kept in step. The reports should share one definition instead.

Each report class in the Reports namespace defines the same two private static helpers. Column sets Left on every StiText passed to it, and OnLine sets Top on each one. The initialization code calls them to align headings with the texts printed under them and to put the texts of one printed line at the same top. The bodies and summaries are byte-for-byte the same in every report, so any fix to one copy has to be repeated in all of them.

I'm moving both into one internal static class, Layout, which is compiled into every report through Reports.props. Each report file then gets a using static Reports.Layout directive, so the existing Column(...) and OnLine(...) calls compile unchanged with no call-site edits. A shared base class would also remove the duplicates, but the reports already derive from their own types, so a base class would be intrusive. Other report files that still hold private copies need the same treatment. If a file keeps its private copy, that method shadows the static import, and the copies drift apart again.

A test should confirm that a sample report still places its texts at the same Left and Top values as before.